The initial load (carga inicial) status cannot express two situations today. One is an employer that is blocked. The other is a load stopped by an event that failed to send. Individual event control also has no way to mark an event as blocked. Operators need these states so they can tell blocked or failed employers apart from ones that are simply incomplete.

Right now the enum StatusCargaInicial ends at ConcluidaFaseamento2ComAdvertencia = 8, and StatusControleEvento ends at SucessoComAdvertencia = 5. A blocked employer or a failed event send therefore has to be squeezed into an existing value. That is misleading. I extend both enums with new explicit values: 9 and 10 for the load status, each with a Display name for the UI, and 6 for the blocked event status. Keeping explicit numeric values continues the existing pattern. It also keeps the string-to-enum parsers in sync, and those parsers need matching "9", "10" and "6" cases. Otherwise a stored value falls back to NaoIniciada or NaoEnviado.

Other places that switch over these enums probably need a look as well, such as the grid colouring and the BLL gating on S-1000 and related events. A test should round-trip each new stored string through the parser to its enum member. It should also confirm that unknown strings still default as before.